Cloning part of an alias whose range skips frames (interval above 1) returns the wrong source frames. The offset is applied, but the alias interval is ignored. A clone of alias frames should hold exactly the frames the alias shows at those positions.

Today, when an alias is cloned, the requested Z and T bounds are only shifted by the alias start (range.T.Min + sr.T.Min). The intervals are multiplied correctly. So a request for alias frames 1..2 on an alias that steps by 2 maps to source frames near 1..2 instead of 2..4. The bounds need to be scaled by the alias interval before the start is added: sr.Min + range.Min * sr.Interval. The comment should say this matches what Adjust does. I am fixing it in that mapping rather than in the callers so every clone path gets the same result. I am also correcting the comment's arithmetic wording.

The test should pin down the interval case, not just the offset. I will build a five-frame image where each frame's first byte is its index plus one. The alias probably picks frames 0, 2 and 4. Cloning alias frames 1..2 must yield the values 3 and 5.